The logging level names in `Common.Logger.LogLevel` have been standardized, and the signatures dialog still uses an old name, `Extended3`, for its timing messages. Grid render time, signature fetch time, adjacency-list build time and row render time are all logged at that level. The dialog should log these four timings at the equivalent fine-grained diagnostic level under the new naming so it matches the rest of the web access code. The dialog also has a few namespace imports it no longer needs, and those should go as part of the same tidy-up.

The dialog times four stages with a stopwatch: the overall `RenderGrid` call made from the load path, the signature fetch ("GetSignatures"), the adjacency-list build and timestamp sort, and the row rendering loop. Each stage is logged through `Logger.LogMessage` at `Common.Logger.LogLevel.Extended3`. The wider rename of `LogLevel` members across the project is moving to names like `Debug`, `Error` and `Information`, replacing `DEBUG`, `ERROR`, `ERROR_LEVEL`, `FATAL_ERROR` and `Normal`. If `Extended3` is part of that rename, this file will probably stop compiling, so every use has to move to the new name.

The new name is `ExtremeDetail`. These are per-stage timings that only matter when someone is profiling slow signature grids, so they belong at the most verbose tier, which is what `Extended3` seems to have been. I am only renaming here and not changing how verbose anything is. Raising the timings to `Debug` is an option, but it would change what appears in logs at default diagnostic settings. In other files, `FATAL_ERROR` collapses to `Error`, which shows the mapping is not always one-to-one, so I want to confirm in the enum that `ExtremeDetail` really is the finest level. The message strings stay as they are, including the "RenderGird" and "BuildAdjacenyList" misspellings, because someone may be searching logs for them. The `ViewSignaturesGrid.ClearTimers` and `LogTimers` calls use their own levels internally, and those still need a look.

While editing the file I am removing the `using` directives for `DocumentViewer`, `SystemSupport` and `Common.Dialogs`. Nothing in the dialog should need them, but the compiler is the real check. If an extension method or type was being resolved through one of them, the build will tell me.

There is no behaviour to test beyond the build passing. A useful check is to set logging to the most verbose level, open the signatures dialog on a document with several signatures, and confirm that all four timing lines still appear. At a lower level they should not appear.